Page buttons and models stay on a single fixed scene object. When a new book is loaded, or the user goes back, or the page is re-seen after tracking is switched off and on, old buttons linger or fail to come back and lamps or models do not reappear. The tracked page should be refreshed so each session starts clean.

Right now Scene builds a permanent LoadModel object at (0, 0, 10), rotated -90 degrees about x, and keeps it in a static field. Page buttons are found by name and parented to it, and models sit under it. Because it is never replaced, nothing that clears the tracked marker can reset it. Buttons from the previous book survive a LoadBookMarker, and DestroyLoadModelChilds has to clear pageButtons by hand. The page and its anchor should belong to the tracker instead, so TrackerManager can create a fresh page in SetMarkers, or when a page appears and there is none. It would be tagged TrackMarker so GameControl.DestroyOldMarker can remove it, and LoadModel becomes a child anchor on it. So I drop the LoadModel field and its setup from Scene.

Elsewhere, MXRSDKFunction has to parent buttons to Globals.TrackMgr.Page. DestroyLoadModelChilds should stop clearing pageButtons, since the buttons now live on the page. Turning RunFrameTrack off should forget the pages in view, so a page still in view appears again when tracking comes back on. Tests should pin down several cases. The button parent should carry the TrackMarker tag. Loading a second book while a page is in view should leave no old buttons. Buttons should return after Back and after leaving the picker. After resetShenDeng and a tracking off/on cycle, the lamp should come back.